The island map's hide/show UI calls used by narrative scenes give callers no control over how the island UI behaves. A caller needs to choose that behaviour per call. Character dialogs and the ShowIslandUi narrative task should keep working exactly as they do today.

Right now ScenarioTask in IslandMapCharacterDialog hides the island UI through map.NarrativeHideIslandUi(). It then runs the base scenario, hides the character group, text bubble and Mush when the dialog is terminated, and finally calls map.NarrativeShowIslandUi(). The ShowIslandUi narrative task's Process also calls NarrativeShowIslandUi() with no arguments. Both methods come through IIslandNarrativeTasks, and I am changing their signatures to take a boolean. So every caller has to pass a value, or it stops compiling.

I pass false at these call sites. Probably false keeps the current behaviour, but I still need to confirm that against the new implementation on the map side. I prefer an explicit argument to a default parameter because it makes each call site state its intent. The interface and its implementation also have to change, along with any other callers elsewhere in the project. A test should show that dialogs and the ShowIslandUi task still hide and restore the island UI as before, including on the terminated path.